The digital-output code in this form uses throwaway local names like d1, d2 and d2a for values that mean quite different things: a packed output word, a per-channel bit array, a power-on word and a safe-value word. The same short name stands for different things in neighbouring methods, which makes the read-back, power-on and safe-value paths hard to follow and easy to break when editing. I'd like these locals to carry names that say what they hold, with no change at all to how the form reads, shows or writes output states.

Several methods in this form pass values to and from the DIO and AI protocol calls through locals named d1, d2 and d2a. In the power-on read-back, d1 is the packed power-on word returned by GetDOPowerON and d2 is the per-channel byte array. In the status refresh, d1 is the packed DO word from ReadDO or from OffLineDO, and d2a is the bit array, declared separately in both the autoConfig branch and the other branch. In SetPower_Safe_AI, d1 and d2 are ushort words built by shifting powerOnBit and safeBit. In the power-on setter, d1 is a uint packed from doBit. The same name means a word in one place and an array in another, and d2 is a safe-value word in one method but an array in another.

I won't change any logic. I'll give each local a name that states its role. Packed words get a "Word" suffix: powerOnWord, doWord, safeWord. Per-channel byte arrays get a "Bits" suffix: powerOnBits, doBits. That matches the existing fields doBit, powerOnBit and safeBit closely enough to show the relationship while staying distinct identifiers. The code also suggests a bigger cleanup, such as folding the two nearly identical ReadDO blocks into one helper or reworking the hex-width selection. I'm leaving that out. The two blocks differ in their surrounding conditions and in which buttons they enable, so merging them deserves its own careful pass rather than riding along with a rename.

The status refresh method also declares uint d2 and d3 next to the DO word. I'm only renaming d1 there. Whether d2 and d3 are still used needs a separate look before anything happens to them. The inner arrays used to be called d2a, probably because d2 was already taken in that scope. With the new name doBits there's no clash. Both branches declare doBits inside their own blocks, just as d2a was, so the two declarations still don't collide.

Some names sit close to existing fields, so I need to check them. doBits must not shadow or be confused with the doBit field, especially at the line that assigns the freshly read array back to doBit. The local powerOnBits in the GetDOPowerON block is similarly close to the powerOnBit field read in SetPower_Safe_AI. They differ by one letter, so I'll make sure each reference points at the intended one. powerOnWord appears in three methods with different types: uint in the read-back and the setter, ushort in SetPower_Safe_AI. Each is local to its own method or block, so that is fine. The existing cast to ushort and the comment about only the low 16 bits reaching the call stay exactly as they are.

Every call must keep its argument order and ref usage: GetDOPowerON and ReadDO with ref to the word and the array, SetPower_Safe_AI with the two words, and SetDOPowerON with the single word. Every use of the old names has to move to the new ones. That includes the three hex-format branches (X2, X4, X8) in both ReadDO paths, the toBinary calls on the offline path, and the loops that set btnDO Checked from the array. Missing one would either fail to compile or, worse, pick up a same-named outer variable. That is exactly the hazard the rename is meant to remove.

Since behaviour should be identical, tests should pin down observable output rather than names. For a given ReadDO result, lbDOHex should show the same text for channel counts up to 8, up to 16 and above. The btnDO check states should mirror the returned bits, and doBit should end up holding that array. With OffLineFlag set and no protocol, the display should still come from OffLineDO. The packed values passed to SetPower_Safe_AI and SetDOPowerON should be the same for a given set of bit arrays. powerONValue and safeValue should update only when the call returns zero.